The install tests bring up a server and a client, but they initialize only a few hand-picked modules, so the other shipped modules are never exercised there. Parts of the client also do not work against a server. The document manager cannot build its purchase-order report on a client because the paged reads do not reach the server. Only a tiny file is streamed up. Nobody checks the document number a purchase request gets. I want both installs to start every module that can run under Mono, and I want these paths pinned down end to end.

Right now the fixture builds the server Install with BusinessAPIExtensionModule and ServerModule, and the client Install with ServerModule only. The second-server test also asks for ServerModule alone. Everything else in each install's Modules folder is copied but never initialized. A module that breaks when it starts on a real server or client would pass these tests unnoticed, even though a real install would start it. Install is changing to stop taking module names. It will initialize the whole catalog in order, skipping the modules README lists as not initializing under Mono because they build the window's views or regions. So every call here loses its trailing module arguments, and the fixture's summary should describe the server as running every module that initializes under Mono.

Once more modules start on the client, 021's document manager can be resolved from the client's container. Its report reads the company profile and the purchase orders through the paged services: IAsyncServiceBase and the async collection and count calls. On a client, only IServiceBase and ICollectionService are mapped to StandardClient. The paged interfaces have no registration, and the channel has no operations for them. So I am adding those operations on the host contract and the proxy, and registering the two paged interfaces to the same client. The new test resolves GarbeZo.Applications.ERPDocumentManager by name and calls GetReportData with a PurchaseOrderListReport for a range around today. That name must resolve from the install's folder. I use Type.GetType with throwOnError so a missing type fails loudly instead of returning null.

For the test, I submit a company profile named Northwind through the client and then check three things together: the first report parameter, the size of the first data set, and the paged count of company profiles. The expected string is "Northwind 0 1". That assumes no other test on this shared database saves a company profile or a purchase order dated today. As far as I can tell none does, but it still needs a look, because the fixture's database is dropped only after all the tests. The count going through IAsyncServiceBase is deliberate. It proves the paged call crosses to the server rather than reading something local.

The streaming test currently sends one short line. That never reaches the point where a binding's default read size matters, which per the test comment is 8 KB. I am repeating the line 6000 times so the file is over 100 kB and the round trip has to go through the streamed path in several chunks. The comparison on the way back stays as it is. If the message quotas are too small, this should show it.

The Business API test currently takes whatever PurchaseRequest returns and uses it only inside the expected server-side string. If the returned id came back empty or unformatted, the test would still pass as long as the server saved the same value. PurchaseRequisition is becoming a document type with the format "PR {0:D5}". So I am asserting the returned id matches "PR" followed by five digits before the existing check. The test summary should also say the request is answered with its document number.

The second-server test keeps its checks: three access rights, and a SocketException in its error.log. With all modules now starting, that test also guards against an added module failing hard when its hosts cannot open. Its expectations should hold because the access rights still come from FileOrganizerContext's initializer.